The page-annotation element class no longer builds against the surrounding types, and its dictionary keys are hard to trust. Its collaborators now expose members as methods rather than properties, and the element's interface expects method-style accessors that the class does not provide. The keys it reads and writes (the rectangle, contents, border, colour, subtype, flags, appearance, action and so on) are computed at every call site, and several checks pass the same argument for different keys. I want the class to compile again and to write and read the standard PDF annotation keys, so that annotations come out correctly.

Right now `PageElement2` talks to its neighbours as if they had properties: `LayoutContainer.Document`, `Items`, `host.Metadata`, `document.ZoomMode`, and its own `Parent` getter. Those members have become methods elsewhere. The widget subclass already overrides `Parent()` as a method and calls `Host` without parentheses, and `LayoutContainer` now exposes `Metadata()`. So this file has to follow suit. I'll turn `Parent` into a virtual method that returns `AnnotationType.Default`, and call `Document()`, `Items()`, `Metadata()` and `ZoomMode()` at their current sites. The widget's `public override AnnotationType Parent()` then lines up with it.

The bigger concern is the dictionary keys. Every `GetItem`, `Put`, `Add`, `ContainsName` and `CreateName` call gets its key from `EvoPdf.ViewerPreferences.DecryptString("", n)`, and the index differs from call to call with no clear pattern. The `Caption` getter and setter use different indices even though they have to address the same entry. In `WriteEntries`, three guards pass the identical argument to `ContainsName`. One of them is meant to cover the colour array, one the border array and one the subtype, so they cannot tell these entries apart. That means a border or subtype can be skipped whenever the colour entry exists, or the other way round. Nobody can check any of this by reading the code. I'll write the PDF names directly: "Rect", "Contents", "Subtype", "Dest", "Type" with value "Annot", "C", "Border", "AP", "A" and "F". The widget file is moving the same way ("Parent", "P", "Subtype"/"Widget", "MK"), so both classes end up consistent. The exception messages that still go through `DecryptString` are not dictionary keys, and I'll leave them alone for now.

On the interface side, `IVisualElement` now expects method-style accessors: `Frame()`/`SetFrame`, `Caption()`/`SetCaption`, `Tint`, `Thickness`, `Layout`, `Style` and `Provider`. One option is to turn the public properties into methods, but the class's own body and its subclasses use `this.Frame`, `this.Caption` and `Style` as properties, including the widget's new `Style |= StyleFlags.Option3`. So I'll keep the properties and add explicit interface implementations that forward to them. `Thickness` maps onto `Zoom`, which is the value `WriteEntries` already puts into the border array. Some callers probably also need a plain setter for tint and caption, and I'll add small public forwarders for those. Their names are dictated by those callers, and why they are named that way is unclear to me.

There are edge cases to watch. The constructor casts `parentElement as LayoutContainer` before calling `Document()`. A host that isn't a `LayoutContainer` still throws there, and `Detach` has the same cast, so I'm leaving that behaviour as it is. `WriteEntries` should still add "C" only when `Tint` isn't empty and the key is absent. It should fall back to `SetMode(this.Parent())` only when "Subtype" is absent, so the widget's own "Subtype" entry is not overwritten.

Other code also needs checking. Any remaining property-style access to `Parent`, `Items`, `Metadata` or `ZoomMode` elsewhere will need the same update. Another class's `Bounds` is also becoming a method alongside `set_Bounds`, so the reads of `og.Bounds` and `newRectTemplate.Bounds` in this class need a look to make sure they still compile.

For tests, I'd build an annotation on a page and inspect the written dictionary. It should contain "Type" as "Annot", "Rect" with the transformed bounds, "Border" as [0 0 Zoom], "F" reflecting the style flags, and "Subtype" matching `Parent()`. A widget should come out with "Widget". Setting `Caption` and then reading it back should round-trip through "Contents". A tint should yield a "C" array without suppressing "Border". The interface accessors should return the same values as the properties.